Game_EnemyCtrl reaches its own GameObject and Transform through an explicit `base.` qualifier in a few places: the target search during initialisation and the Y/X scale adjustments in the stretching enemy cases. The rest of the class uses the plain inherited members, so these spots read as if they meant something special when they don't. I'd like them to use the same unqualified style as the rest of the class, for consistency and readability, with no change to how enemies behave.

Right now the class uses `base.gameObject` when calling `enpEB.SearchTarget` with the index `(int)ena[2]-2`. It uses `base.transform.localScale` in three places. One stretches the Y scale based on the distance from `eny` down to the lowest solid tile found by scanning `Game_StageInit.fldhit`. One sets X from `b*0.01f` and Y from `(eny-24)*0.005f` after reading a linked enemy's position. The last sets X from `b*0.01f` and keeps the current Y. Game_EnemyCtrl derives from MonoBehaviour. The `base.` prefix on an inherited property does nothing extra unless this class hides that member with one of its own.

That is the one thing I need to check before dropping the qualifier. Game_EnemyCtrl is a partial class, so I have to confirm that no other part declares its own `transform` or `gameObject` field or property. If one did, the bare name would bind to it and the meaning would change. Assuming none exists, as the rest of the class's style suggests, plain `transform` and `gameObject` resolve to exactly the same Component members. The 0.4f minimum on the Y scale, the constant Z of 1 and the SearchTarget arguments all stay the same.

I considered caching the Transform in a field instead. That would widen the change beyond a style cleanup, so I keep it to dropping the qualifier. No other file needs to change. The only useful check is behavioural: the stretching enemies should scale the same, and the targeted enemy should find the same target as before.